When the main screen is recreated while the WebSocket stays open, for example after rotation or navigating away and back, incoming messages, open and close events still go to the old, dead fragment. The current screen then never shows new data or connection status. Events should always reach the screen that is visible now.

Utils.ws is shared static state, and isConnecting is static too, so the socket outlives any single MainFragment. The OnMessage, OnOpen and OnClose handlers are lambdas that capture `this` implicitly. They call act.RunOnUiThread and act.GetData, UpdateConn and ShowClose. When a new fragment instance starts, the existing socket keeps firing into the instance that subscribed first. That instance's activity and views are probably gone, so the UI never updates and may throw.

I'll add a static field that holds the live instance and set it in OnStart. The handlers then go through that field instead of the captured instance. That way the one set of handlers stays valid however many times the fragment is rebuilt. The other fix would be to unsubscribe and resubscribe on every start, but these are anonymous lambdas and can't be removed. A test should check that after a second fragment starts, a message or close event updates the second fragment's UI and not the first's. It should also cover the case where current is null.